In the trend display code that decides whether the ruler and the reference line are visible, two local DateTime values carry vague names. They are called "tempDate" and "tempLine", even though one holds the ruler's time and the other holds the line's time. This makes the visibility checks and the time-difference calculation harder to read and easier to get wrong. Give them names that say what they hold, with no change in behaviour.

The block converts the active data set's RulerTimeValue and LineTimeValue from OLE Automation dates into DateTime values. It compares each against xScale.Range.ActualMinDateTime and ActualMaxDateTime. When a value is outside that window, the code hides the ruler (trendControl.Ruler.Visible) or the line (LineVisible in the extended properties). Otherwise it shows it, and for the ruler it also flags a post-paint ruler position update. It then takes the absolute difference between the two times to build the elapsed-time display, where milliseconds are integer-divided by 10 to give hundredths. The problem is only naming. "tempDate" says nothing about the ruler, and "tempLine" reads as if it were a line object rather than a timestamp, so a reader has to trace the conversions to know which is which.

I'll rename them to rulerTime and lineTime. That matches the property names they come from and the controls they drive. I'm not touching the comparisons, the order of the Subtract call, or the Duration call. The difference is absolute, so the operand order doesn't matter anyway. Both variables are locals declared in this method, so every use should be inside this block. I still need to search the rest of the method to be sure none remain under the old names.

Behaviour stays identical, so no new test is needed. Existing tests or a manual check should confirm that the ruler and line still hide exactly when their time is strictly before the visible minimum or strictly after the visible maximum, and that the difference readout is unchanged.